CubeCatalog no longer lines up with the catalog and documentation interfaces it is meant to satisfy. Several of its members point their Implements clauses at the wrong interface or at members that no longer sit there. Guid implements nothing at all. This breaks the build. CubeCatalog should map each member to the interface that actually declares it, the way CommonCatalog and ReportCatalog now do. Code that works through ICatalog, ICommonCatalog or the documentation tree interfaces can then treat a cube catalog like any other catalog.

Right now CubeCatalog ties DocumentationItems and DocumentationParent to IDocumentable. It ties DataSource and Dialect to IDataSource and Authorizations to IServable, and it leaves Guid unattached. DefaultFilterTypeForColumns and TableFilter each implement both ICatalog and ICommonCatalog. ReportCatalog maps DocumentationItems to IDocumentableTreeItemContainer and DocumentationParent to IDocumentableTreeItem. CommonCatalog maps DataSource, Dialect, Guid, Authorizations, Tables, Joins and Items to ICatalog, and DefaultFilterTypeForColumns and TableFilter only to ICommonCatalog. So the interface members have probably been regrouped. The tree members now belong to the tree interfaces, and the data-source, dialect, guid and authorization members are declared on ICatalog. The filter settings are probably no longer on ICatalog. I still need to confirm this against the interface definitions before I edit.

I want to retarget each Implements clause and change nothing else. I could make CubeCatalog derive from CommonCatalog, or add private explicit-implementation shims like the ICommonCatalog_Views property CommonCatalog uses. Neither fits here. CubeCatalog's member types already match the interface signatures, so renaming the interface in each clause is the smallest correct fix. Bodies stay as they are: the documentation members still throw NotImplementedException, Joins still stays Nothing until assigned, and DefaultFilterTypeForColumns keeps USE_FIRST_TABLE_ALIAS as its default. I also need to check that the class header lists IDocumentableTreeItemContainer, IDocumentableTreeItem, ICatalog and ICommonCatalog among its implemented interfaces. If it does not, the new clauses will not compile.

The first test is that the project builds. Beyond that, a test should assign Guid, DataSource and Dialect through an ICatalog reference and read them back through the class. It should read DefaultFilterTypeForColumns through ICommonCatalog and get USE_FIRST_TABLE_ALIAS. It should also check that calling DocumentationParent through IDocumentableTreeItem reaches the CubeCatalog member, even though that member currently throws.